The URL-encoding routine in this server code is hard to follow because its local variables have meaningless names such as num, num2, num3, num4, num5 and array. The comments are left describing them by position ("num counts…", "num5 bytes into the same array"), and the worked examples of the buffer sizing read as a string of opaque names. Anyone checking the in-place buffer arithmetic has to keep a mental map from each number to its meaning. The locals and the comments that explain them should carry descriptive names. Behaviour and output must not change at all.

The method counts two kinds of characters in one pass over the input. Characters accepted by IsUrlSafeChar go into num, and spaces go into num2. Their sum, num3, is the number of characters that each produce exactly one output byte. If num3 equals the input length, the method returns the value unchanged, or with spaces replaced by '+'. Otherwise it takes the UTF-8 byte count and subtracts num3 to get num4, the bytes that need percent-encoding. It doubles num4 to get num5, the extra room, and allocates an array of byteCount plus num5. It writes the raw bytes num5 positions in and encodes in place with GetEncodedBytes, reading and writing the same array.

Nothing is broken here. The trouble is that the in-place trick depends on the offset being exactly the extra room, and with names like num5 that link is easy to lose. I plan to rename num to safeCount, num2 to spaceCount, num3 to oneByteCount, num4 to encodedByteCount, num5 to extraByteCount, and array to buffer. Each name says what the value means in the sizing argument. I could pull the counting or sizing into helper methods, but that would change the structure. A straight rename keeps the control flow, the conditions and the calls identical, so the change can be reviewed as purely cosmetic. The comments already explain the logic correctly. They only need their identifiers updated, including the two worked examples ("a b/" giving "a+b%2F" and "é" giving "%C3%A9"), so they line up with the new names.

The edge cases are untouched because no expression changes. These include the early return when every character is safe or a space, and the Replace path when spaceCount is nonzero. They also include input where a character is neither safe nor a space: its UTF-8 bytes count toward encodedByteCount, and a multi-byte character such as "é" produces several encoded bytes. All the renamed variables are locals, so nothing outside the method needs to change, and GetEncodedBytes and IsUrlSafeChar keep their signatures.

Tests should lock down the existing output so the rename can be shown to be behaviour-neutral. The cases are: "a b/" encodes to "a+b%2F", "é" encodes to "%C3%A9", and a string of only safe characters and spaces comes back with '+' in place of spaces. Those inputs cover the fast path, the mixed path, and the multi-byte path through the shared buffer.